Across the hands code, types are still written with namespace prefixes that the files already import. Examples are Dev.TestMode, VR.Cinema, UnityEngine.Vector3 and System.Exception, along with leftover casts and a stray using. This makes the lines long and noisy for no benefit. The code should use the short names that its using directives already bring in. Behaviour must stay exactly the same.

In this file, the free-grip logging check spells out Dev.TestMode.Active. The glint visibility guard spells out VR.Cinema.Active. Every other reference near them, such as VRConfig, HandRig, SteamVRInput and VRUI, is written bare. I can probably shorten both to TestMode and Cinema if the file imports SulfurVR.Dev and SulfurVR.VR, as a sibling file in SulfurVR.Hands does. I still need to check this file's using block. If either import is missing, I add it rather than keep the qualifier, so the file stays consistent.

The main risk is ambiguity. A bare Cinema or TestMode would be ambiguous if another imported namespace also declared that name. So I check that nothing else in scope is called Cinema or TestMode, and that the resolved type and members are unchanged. The same pass runs through the sibling files. There, UnityEngine.Object becomes Object, the projectile and weapon types lose their PerfectRandom prefixes, and System.Exception becomes Exception. One file also drops its Unity.Mathematics import and its float3 casts, which only compiles if those projectile fields take Vector3 assignments, directly or through an implicit conversion. The compiler will confirm that. There is no runtime behaviour to test. A clean build with no new ambiguity errors shows the work is done, and the twohand log line and the glint guard should act as before.